In the documents list, the Add command does not upload anything: choosing files in the dialog has no effect. Add should open a file picker and upload the chosen files as cloud documents. Cancelling the dialog, or picking nothing, should upload nothing.

This documents view model already has GetDialogParameters, which builds the file-dialog parameters, and a private AddDocuments that passes a file list to ModuleNavigationService.Common.UploadCloudDocuments with the record id, category and file type. Nothing connects the two, because ExecuteAdd is not overridden here. The base behaviour is probably a no-op, or at least not the upload. Other list view models are gaining their own ExecuteEdit overrides in the same pass, so the pattern is that each subclass supplies its command body. I will override ExecuteAdd to call DialogService.OpenFileDialog with GetDialogParameters() and hand the result's FileNames to AddDocuments in the callback.

The callback's bool is nullable, so I check b == true instead of treating it as plain bool. I also guard against FileNames being null or empty, so that a cancel or an empty selection never triggers an upload call with an empty list. A test should stub the dialog service and check two things. Confirming with files uploads exactly those names once. Cancelling, or returning null or no files, makes no upload call.